The purchase offer's answer arrives in the same frame as the tap, but a real billing service answers later. The answer should come on a following frame. The game-over flow must still work with that delay: once the player has no hearts left, the revival offer and then a second offer each appear and go unpaid, and then the stage shows its result.

Today the combat test drains the player's hearts to zero. While the stage stays in play, it taps the offer dialog's button 0 up to four times and then expects the result state. That loop never checks how many offers appear, or that the offer tool is actually enabled when it taps. Once the billing answer comes a frame later, a tap alone no longer moves the flow on. The loop would spin without the engine stepping, and the stage would never leave play.

So I am making the test follow each offer in turn, exactly two times. Before each tap it asserts that the stage is still in play and that ChinaMobileTool is enabled. It taps the pay button (1), then steps the engine once so the answer can land. After the second offer it expects the result state and a disabled ManagerEnemyWave. This pins down both the offer count and the one-frame delay, which the old capped loop hid. The flow tests need the same fix: every tap on buttonTouch there also needs an EngineHost.Step before the following assertions. Other callers of the offer tool probably need a look for the same timing assumption.